The base collectible constructor used by the map screens now takes its parameters under different names. The Bucharest collectible classes (Surl, Tablet, Smartphone, Cap, Ball, CardForMining, Flashlight, Suitcase, Scarf, Tambourine) still pass named arguments under the old names, so this city no longer builds. The Bucharest collectibles need to build against the current constructor again. Nothing should change at runtime: the same metadata, unlock condition, starting level and key-building thresholds must reach the base class. The other cities' collectible files are affected in the same way.

Each Bucharest collectible is a small nested class that passes its setup to the shared base constructor through named arguments. BucharestSurl is the introductory item. It passes a positional unlock flag, owner.cityData.Levels.Count > 0 || characterIntroduced, then minLevel: 0 and metadataConfig taken from GetCollectibleMetadataConfigs(owner.City)["BucharestSurl"]. The other nine items pass metadataConfig and appearsAfterKeyBuildingId, each set to a private AppearsAfterKeyBuildingId constant. The values are 0, 1, 2, 4, 5, 6, 8, 9 and 10 for Tablet through Tambourine. Each constructor body then animates the "Char" widget when status is Status.Reward. Surl instead queues an intro task while it is locked.

The base constructor's parameters are now named baseLevel, metadata and kbId. Named arguments bind by parameter name, so every call site that still says minLevel, metadataConfig or appearsAfterKeyBuildingId fails to compile. The Durban, Brasilia and Dar es Salaam collectible files have the same call pattern and need the same fix. That points to a single signature change in the shared base class rather than anything specific to Bucharest. I should still look at the base class to confirm the new names and that the parameter order and defaults are otherwise as these call sites expect.

I could switch the call sites to positional arguments so they no longer depend on names. I won't. The named form documents which optional parameter each value fills. That matters most for the key-building call sites, which skip the unlock flag and the level entirely. Positional arguments would force me to spell out those skipped defaults and could quietly bind a value to the wrong slot. Adding an overload on the base that keeps the old names would also work, but it doubles the constructor surface across every city only to avoid a mechanical rename. So I keep the named style and just use the new names.

Every value has to stay exactly as it is. That covers the unlock expression on Surl, the level 0, each metadata dictionary key (which matches the class name) and each AppearsAfterKeyBuildingId constant. Surl's unlock flag stays positional, and that is fine as long as it is still the second parameter. The constructor bodies stay untouched: the Status.Reward check, Root.TryFind("Char", ...) and Toolbox.AttachSimpleAnimationBlender(ch, 7) all remain. I also need to make sure I rename every call site in the file. A single leftover old name is a compile error, so the compiler will catch misses here and in the other city files. A base parameter that was renamed but also had its meaning changed would not be caught that way, which is another reason to check the base class.

Beyond this file, the Durban, Brasilia and Dar es Salaam collectible files need the same treatment, and so probably does every other city that constructs collectibles this way. A project-wide search for the three old names is the quickest way to find the remaining call sites, including any outside the map namespace.

For testing, the first bar is that the project builds. Past that, a test should construct each Bucharest collectible against a Map and check that the base receives the intended metadata entry and key-building id. For example, BucharestBall should map to 4 and BucharestTambourine to 10, which would catch a swapped argument. The intro item should be locked on a city with no levels before the intro has run, and start with level 0 once it is unlocked. Items whose status is Reward should still have their character animation attached.